The scrolling background's layers (stars, back and front background, back and front foreground) are supposed to add new decorative objects at a steady pace set by each layer's spawn rate. Instead, once a layer's first spawn rate has passed, it adds an object on every update until it reaches its maximum count. The layers fill up in a burst rather than trickling in, which defeats the per-layer spawn rates and makes the background look wrong. Each layer should wait a full spawn rate after every spawn before adding the next object.

Each update, the code calls `DrawBackgroundLayer` once per layer and passes that layer's timer field (`mStarSpawnTimer`, `mBackBGSpawnTimer`, and so on) as the last argument. Inside, the check `Time.time - layerSpawnTimer >= layerBGSpawnRate && layerBGChildren.Count < layerMaxBGSpawns` decides whether to call `DrawLayerObject`, and after spawning it sets `layerSpawnTimer = 0`. The comment above that check already admits the flaw: the parameter is a plain `float`, so that assignment only changes a local copy. The field keeps its starting value, the elapsed time keeps growing, and once it passes the spawn rate the condition holds on every frame until the child count reaches the maximum.

There are two faults here, not one. Even if the write reached the field, setting it to 0 would be wrong. The check measures time since the timer's value, so a timer of 0 stands for the start of play, and the elapsed time would still be above the rate right after a spawn. The timer needs to hold the moment of the last spawn, which is `Time.time`. So I'm making the parameter `ref float` and writing `Time.time` into it. All five calls in the update then need the `ref` keyword on their timer field. I'll also replace the stale comment with one that says what the timer now means.

The code suggests other ways to do this. I could return the new timer value from the method and assign it at each call site, but that fails easily if one layer forgets to assign. I could also move the timers into a per-layer object, but that is a larger rework than this bug needs. `ref` keeps the signature close to what it is now. Resetting to `Time.time` is also better than adding the spawn rate to the timer. After a long frame hitch, adding the rate would let a layer spawn on several frames in a row to catch up, and that is the same burst I'm trying to remove.

Edge cases. The first spawn of each layer still depends on the timer field's starting value. If it starts at 0, the first object appears once play time reaches the spawn rate, which seems fine, but I should check where these fields are set. When a layer is at its maximum, the timer is not reset. So when a child is later removed, a new one can spawn on the next frame where the check passes, not a full rate later. That seems acceptable. A spawn rate of zero or less still means a spawn every frame up to the maximum. That is a configuration choice, and this change does not address it.

For a test, I'd drive the update over simulated time for one layer with a known rate and maximum. It should show no more than one spawn per spawn-rate interval. It should also show that right after a spawn the layer's timer field equals the current time and not 0 or its old value. A check that the child count rises gradually toward the maximum, instead of jumping to it, also covers the bug this fixes.